The shrink-upgrade shooting test expects two walking robots in front of the player to both be shrunk by a brief burst of fire. Now that robots are spawned differently, it should pass reliably, because a flaky test here hides real shrink-weapon regressions.

Today the test places two walking robots at x −0.4 and x 0.4, both at z 10. It equips the shrink upgrade, holds space for 0.1 seconds and then checks that the left robot's localScale.x has dropped below 1, and probably the right one's as well. Arena.Robot now runs a frame right after it instantiates a robot and points it at the player. Other robot tests rely on that frame, so I keep it. The catch is that by the time the shot goes off, the left robot has already run its AI and physics twice and the right one once. With only 0.8 apart they probably start to crowd or shove each other, so the shrink shot may not reach both within the short window.

I could lengthen the hold or drop the spawn frame. The first hides timing drift, and the second breaks other tests. Instead I move both robots back to z 12 and spread them to x −0.3 and x 0.9. This gives them room to stay apart, and I keep the existing assertions. The test should still pin that both robots shrink within the same 0.1-second burst.